The data-init tracking layer does nothing today. Asking which accounts still need initialising for a period always returns null instead of a list. Marking an account as initialised, or clearing that mark, silently does nothing. As a result the tax-centre initialisation run cannot tell which accounts it has already handled for a period and cannot record its progress. It should return every account that is not deleted and not yet marked for the period, as a proper possibly-empty list. It should also persist the mark for a given period and account, with the option to set it or clear it.

Right now the class has an `IdWorker worker` field that is never assigned, `GetToInitList` returns null, and `SignHasInit` has an empty body. Any caller that iterates the result will throw, and nothing is ever recorded. The sibling DALs, such as the category, report and employee ones, are getting real Dapper-backed implementations over `DBSql`, so I follow the same pattern here. For the list I select ids from `account` where `isdeleted=false` and where no row exists in `t_taxcentre_data_init` for that account and period with `isinit=true`. I order by id and call `ToList()`, so an empty result is an empty list, not null. An account whose mark was cleared to false shows up again, which is what clearing should mean.

For the mark I use an insert that relies on `on conflict (period,accountid) do update set isinit`. That lets one call both create the mark and flip it either way, instead of a select-then-insert-or-update that could race. This probably needs a unique constraint on (period, accountid) in the table, which I still need to check. New row ids come from a static `IdWorker`, so the field is actually initialised. I give it worker id 2 so it does not collide with the category DAL's worker id 1. On a conflicting update the freshly generated id is simply discarded. Tests should pin down four things: deleted accounts are excluded, marked accounts drop out, clearing a mark with `init=false` brings the account back, and repeated marking leaves a single row.